Deployments sometimes configure the SignalR notification address without an explicit port, such as a plain http address ending in a slash. Nothing currently checks that such an address is accepted at startup and that, when the server cannot be reached, users still receive notifications through the timer-based polling client. I want that behaviour covered by a test so a regression is caught early.

SignalRNotificationClient wraps a TimerNotificationClient. It takes the server address from IConfigurationService.SignalRConnectionString and the user from IAuthenticationService. The test just above this spot already waits on a ManualResetEventSlim for the repository to be polled, probably for a different kind of address. A port-less address is the risky case. If the address handling assumes a port, it could throw or hang before the fallback gets control, and notifications would stop without any error. I am not changing production code here, so whether a port-less address already works still needs confirming by running the new test.

I copy the existing test's shape rather than building a new fixture. It mocks the repository so GetFreshNotificationsForCurrentUser signals the event, mocks a principal with a GenericIdentity, and sets the DalritorJwtFormatSettings SecurityKey to a base64 string of 32 zero bytes so the client can build its token. The address uses 127.0.0.1 on http's default port. The test assumes nothing listens there, so the connection fails and the timer client takes over; a comment notes this. The assertion pins only the outcome that matters: polling starts within the same 30-second wait the neighbouring test uses.